The class characterization report ("Caraterização de Turmas") needs to print, for each class section, its title, each category with its options and their values, and the category total when that is enabled. The page header must also carry the school name, class and school year. Today there is no covered way to produce this printable report from the gathered data, so staff cannot hand out a reliable class profile.

This test file already covers small helpers such as Subreport_TabelaUtilizador.GetItemCampo, but nothing here exercises the characterization report. I want a report module, RelatorioCaraterizacaoTurmas, in which each section (CaraterizacaoTurmas_DataSource, with Titulo, Ordem and a list of Itens) holds categories. Each category has a Titulo, a list of Opcoes made of Designacao and Valor pairs, a Total, and an ExibirTotal flag that decides whether a "Total" line is printed. AdicionarItemCaraterizacao.GerarRelatorio turns the section list into the report body. LayoutReport, which holds Escola, Turma and AnoLetivo, then wraps that body with LayoutRepor and returns bytes. The test treats those bytes as UTF-8 text.

I keep content generation apart from the page layout so the header can be reused and each part can be tested on its own. Accented strings such as "Distribuição" and "9ºC" make encoding the edge case to watch, so the output has to stay UTF-8 throughout. The test should check that the section title, category title, option name and value, the word "Total", the total itself and the school name all show up in the output. Covering ExibirTotal = False, and what the second argument of GerarRelatorio controls, probably needs its own tests later.